When the server sends a field in more than one TCP segment, the launcher's download reads only the first piece and then misreads everything after it, so the download fails or writes wrong files. Reading a field should wait for all of its bytes, and come up short only when the connection has closed.

Right now Recieve makes a single m_sock.Receive call for the requested length and returns whatever arrived. Its doc comment even says the result can be fewer bytes than asked. A socket receive returns as soon as any data is there, so a header the server writes in two bursts comes back partial. The caller then treats the short buffer as complete and the rest of the stream falls out of alignment. I'll keep the first Receive and then loop on the offset overload. Each pass asks for length minus recvByte at offset recvByte and adds what arrives. The loop stops when the full length is in, or when a receive returns 0, meaning the peer closed. In the closed case the short count is still returned. The existing SocketException handling still wraps the whole thing, and the doc comment should be changed to say the short return now means the connection closed.

I'm keeping the fix inside Recieve rather than making each caller retry, so every field read gets the fix in one place. A test should have a fake server send two bytes, pause, then send the rest of the header, a gzipped file and a time value. It should then check that the download finishes DONE, the file holds "split", and time.dat reads 7.